In the Photon connection setup, both the registered-user branch and the guest (isMisafir) branch build a Hashtable of the player's stats before connecting. That table is named playerRoomProperties, but it holds player properties, not room properties. The name is also English in a codebase that otherwise uses Turkish identifiers. Please give it an accurate name that matches the project's naming style, so readers don't think these values go to the room. Behavior must stay exactly the same.

Right now each branch of the `Ben.isMisafir` check sets `PhotonNetwork.playerName` and builds an `ExitGames.Client.Photon.Hashtable` called `playerRoomProperties`. Its keys are "ad", "fuid", "batOyun", "tOyun" and others. It passes that table to `PhotonNetwork.SetPlayerCustomProperties` and then calls `ConnectUsingSettings(PhotonVersiyonu)`. The only thing wrong is the local variable's name. The data is per-player custom properties, yet the word "Room" suggests room properties, and it is the one English compound among Turkish names like `Ben`, `AdSoyad` and `PhotonVersiyonu`. I'll rename it to `oyuncuOzellikleri` ("player properties") in both branches.

Since each branch declares its own local, I have to rename both the declaration and the `SetPlayerCustomProperties` argument in each block. If I miss one, that block won't compile, so the compiler will catch any slip. I considered pulling the two nearly identical tables into one shared builder, since they differ only in the "fuid" value (`Ben.Fuid` vs `0`) and the playerName source. That would change structure, though, and this request is only about naming, so I'll leave the duplication alone. The keys, values and call order all stay the same. There's nothing new for a test to pin down beyond the project compiling and the same custom properties reaching Photon in both branches. The variable is local, so no other file should need to change.